The print-preview path in the language editor has no test coverage. I want a test that clicks the preview button and checks two things. The printer options dialog must come up first. After that, either a preview window appears or the "no printer is installed" error shows when no printer exists.

The LanguageDialogTests class drives the editor through the Editor helper and uses Modal to intercept dialogs as they open. It also collects error text through Errors(). The "ButtonPreviewApplication" toolstrip item is not exercised yet, so a regression in the preview flow would go unnoticed. I'll click it with PerformClick inside a Modal. That Modal records each form's type name, closes a PrintPreviewDialog directly, and lets Modal.Click handle the other dialogs. A second handler records and closes anything further that appears.

The tricky part is the environment. This machine probably has no printer queue, and in that case the printer check refuses with an error message and no preview is shown. So the test should pin down that the first dialog is GridViewPrinterOptionsDialog. For what follows, it should accept either outcome: shown contains "PrintPreviewDialog", or Errors() contains "no printer is installed". I'll pass Errors() as the assertion message so that a failure explains itself.